The static mouse helper methods at the bottom of the manipulation class take parameters named only `a` and `b`. These helpers add and remove the preview mouse handlers, read the mouse position, capture and release the mouse, mark events handled, and read the left button state. All of them take loosely typed `object` arguments, so the names are the only hint about what each argument is supposed to be. Please give the parameters names that say what they hold, so that readers and callers can tell the element from the handler or event args at a glance. Behavior must not change.

At the end of the class there is a set of small static helpers. Each takes `object` arguments and casts them inside: `AddMouseLeftButtonDownHandler`, `AddMouseMoveHandler` and `AddMouseLeftButtonUpHandler` subscribe to the preview mouse events on a `UIElement`. Their `Remove...` counterparts unsubscribe. `GetMousePosition` casts to `MouseEventArgs` and `IInputElement`. `CaptureMouse` and `ReleaseMouseCapture` work on a `UIElement`. `SetHandled` sets `RoutedEventArgs.Handled`. `GetLeftButtonState` reads `LeftButton`. Every parameter is called `a` or `b`. With `object` types, that means the signature says nothing about what goes where. You have to read the cast in the body to learn that the first argument of `GetMousePosition` is the event args and the second is the element the position is relative to.

The fix is to rename each parameter after the role its cast reveals. For the subscribe and unsubscribe helpers I use `element` and `handler`. For `GetMousePosition` I use `eventArgs` and `relativeTo`. The single-argument element helpers get `element`. `SetHandled` gets `eventArgs` and `handled`, and `GetLeftButtonState` gets `eventArgs`. I keep the names consistent across the add/remove pairs so the symmetry stays visible.

The code suggests a larger option: swap `object` for the real types, such as `UIElement`, `MouseButtonEventHandler` and `MouseEventArgs`, and drop the casts. That would be a better API in the long run. But I don't know why these helpers take `object` in the first place. They may be called through delegates or a uniform signature elsewhere, and a type change could break those call sites or move a failure from a runtime cast to compile time in ways I'd have to chase. A rename is local and has no behavioral risk, so I'm limiting this to names. Tightening the types can be a separate, deliberate step once I've looked at how the helpers are called.

Edge cases are minimal because the bodies stay identical. The same casts happen in the same order and throw the same exceptions on wrong input. The same events are wired, and the same values are returned. The one thing to watch is named arguments. If any caller passes `a:` or `b:` by name, it stops compiling. These methods are private statics, so the callers are in this class, and I should search for such uses. A positional call is unaffected. The `#region` blocks and their comments stay as they are.

No new test is strictly needed for a rename. If the manipulation behavior is already covered, those tests should pass unchanged, which confirms that drag start, move and release still subscribe, capture and release as before. A build is the main check, since it catches any named-argument call site.